The gateway admin panel has grown into one large form where button handlers reach a mix of generic helpers. A single all-purpose save routine drives the connection-file export, migration requests and migration backups. Backup and restore are wired as inline calls with their arguments spelled out at each button. This makes it hard to tell which button does what, or to change one flow without touching the others. I want each panel button to lead to its own clearly named action, with the form's pieces organised more cleanly. Everything a user sees must stay exactly as it is today: prompts, file filters, default file names and status messages.

Right now every click handler in this part of the panel is a one-line async wrapper. ExportClick passes the "export" command, the .pmconn filter, the default file name and the success text to SaveCommand. ForgetClick calls ForgetDevice. StartServiceClick and StopServiceClick call ControlService with true or false. Decide(bool) returns early when busy is set or requests.Text is blank. It asks for confirmation only on rejection, then runs "approve" or "reject" with the device id. The other parts of the panel show where this is heading. The backup and migration buttons stop calling SaveCommand and Run with inline arguments and call dedicated actions instead. The form's fields are being declared together in another part of the partial class.

Once the migration buttons no longer go through SaveCommand, the connection-file export is its only remaining caller here. I want that export to have its own name, Export, and keep the same four arguments, so the filter, the file name and the Turkish message stay byte-for-byte the same. ForgetDevice and ControlService get shorter names, Forget and Toggle, matching the new verb-style actions. I am keeping the thin Click wrappers rather than wiring the buttons straight to the tasks. The wrappers keep the async void boundary in one place, and the event hookups elsewhere do not need to change.

I also rename Decide to DecideRequest. It acts only on a pending request taken from the requests box, and the new name says so. But ApproveClick and RejectClick in this same file still call Decide(true) and Decide(false). Before this builds, I have to check whether a Decide still exists somewhere in the partial class or update both callers. I also have to confirm that Export, Forget and Toggle are really defined, with matching signatures, in the part that holds the command logic, and that no other code still refers to SaveCommand, ForgetDevice or ControlService. The busy guard and the blank-id early return in DecideRequest stay as they are, so polling and double clicks behave as before.

A test should pin down the following. Exporting still offers the .pmconn filter with the same default name and shows the same success text. Start and stop still reach the service with true and false respectively. Approving with an empty request box does nothing. Rejecting still asks for confirmation, and declining leaves the request untouched. A click while busy is set is ignored.